Several local variables in the Outlook connector and item mapper have names that mislead. The store diagnostics call the PR_PST_PATH value `provider`. During store enumeration, a flag that is true for non-Exchange stores is named `exchange`. The document-id lookup keeps PR_SEARCH_KEY hex in `ridHex` and reuses a vague `hit2` in three places. The mapper uses a trailing-underscore `attachmentOptions_`. Each name should say what the variable actually holds, so the code can be read and reviewed without misreading. Behaviour, log text and lookup order must not change.

Right now the store diagnostic loop reads property 0x6700001F into a string called `provider` and prints it under the label PR_PST_PATH. It also reads 0x0FF90102 into `rk` and prints it as recordKey. The label is correct and the variable is not. Anyone who sees `provider` expects a provider name, not a file path. I'll rename these to `pstPath` and `recordKey` so the variables match the text already in the output line. The interpolated string keeps the same labels and order, so the diagnostic output is identical.

The store enumeration problem is worse. `exchange` is assigned `store.ExchangeStoreType == olNotExchange`, so it is true exactly when the store is not Exchange. The name reads as the opposite of its value, and that is a trap for whoever next touches live-update logic. I'll call it `pstProvider`, because that is what a non-Exchange store with a resolved file path amounts to here. The value still goes into the fourth argument of the OutlookStoreInfo constructor. I don't flip the logic or change the comparison, only the name. I should still check that parameter's name in OutlookStoreInfo, since it probably carries the same meaning and might deserve the same clarity. I'm leaving that type alone in this pass.

In the item lookup, the id is split at the first colon. If the colon index is greater than zero, the rest becomes `ridHex`. A leading 'x' is stripped, and anything without an 'x' empties the string. The search-key Find runs only when the remaining string has at least 32 characters and all of them are hex digits. The comment already explains that this hex is PR_SEARCH_KEY, so `ridHex` is just a leftover, unclear name. `searchKeyHex` says it directly, and I'll rewrap the comment to use that name. The three Find calls all assign `hit2`, which reads like a second search hit rather than the item found. The two single-shot lookups become `found`.

The subject loop had an extra step: it held the result in `hit2` and then copied it into `object candidate = hit2` on each iteration. I'll name the loop variable `candidate` from the start and drop the alias. `items.Find` probably already returns `object`, so the `(dynamic)` cast for ReceivedTime and the `OutlookInterop.Release(candidate)` call keep working unchanged. `FindNext` assigns back to the same variable. The rejected-candidate release still happens before advancing, so COM lifetime handling is the same as before. I considered keeping `hit2` in the two simple lookups for minimal churn. Having one meaningful name per role reads better, and the scopes are separate try blocks, so there is no shadowing.

The mapper has the same kind of wart. `attachmentOptions_` is the parameter with the Off fallback applied, and the trailing underscore hides that. `effectiveAttachmentOptions` says it is the resolved value. Every MapAttachments call site in the switch has to pick up the new name: mail, meeting, appointment, task and post.

Nothing here should change behaviour, so the existing tests should pass untouched. If anything is worth pinning, it is the id parsing that the rename makes easier to read. A test should check that an id like "s1:x" followed by 32 or more hex digits runs the search-key lookup, and that the digits after the 'x' go into the filter. It should also check that an id with no colon, a colon at position 0, or no 'x' marker skips that lookup and falls through to message-id and then subject matching. On the mapper side, a null options argument should still behave as Off.